When the converter runs on a machine set to a locale that uses a comma as the decimal separator, reading the Distance values from the XML fails or gives wrong numbers. The StationRule and StationParm output lines then break. XML numbers always use a period, so parsing should give the same result on every machine, whatever its regional settings.

Right now, for both the StationRule and the StationParm branches, the code takes the InnerText of each Distance child node and calls double.Parse on it without a culture. double.Parse uses the current thread culture. On a German or French system, for example, "100.5" either throws a FormatException or has its period read as a group separator, which would give a much larger number. That result is then multiplied by 3.2808399, added to StartStation, and formatted as station notation. The XML data uses invariant formatting no matter where the file is opened, so parsing it should too. I'll pass CultureInfo.InvariantCulture to both double.Parse calls and add the System.Globalization using.

I'm deliberately not switching the whole thread culture. That would also change how the output gets formatted, and it would touch behavior outside these two spots. I'm also keeping the ToString("#0+00.00") formatting the way it is. It still follows the current culture, so it may print a comma as the decimal separator; that's a separate question, and I'll flag it. Other parsing in the file, such as wherever StartStation or the SlopeParameter values are read, probably needs the same check. A test should run with a comma-decimal culture and confirm that a Distance of "100" gives "78+28,08" when StartStation is 7500, and that fractional inputs like "12.5" parse correctly.